The event hub has four problems. Payload types that share a simple name, such as Box<int> and Box<string>, land on one event, and one of them is silently dropped. Calling UnsubscribeAll, even from inside a callback, lets other threads into the hub while a publish is still running. A new subscriber makes every earlier subscriber receive held payloads a second time. Non-disposable payloads pile up instead of the latest one replacing the previous.

Each payload type should get its own event. The hub should stay exclusive while a callback runs. Replay on subscribe should reach only the new subscriber. Only the most recent non-disposable payload should be kept.

Today the hub keys each event by typeof(T).Name.ToLower(). Two generic instantiations such as Box<int> and Box<string> share the simple name, so they share one entry. When the second type publishes, the `as EventBase<TPayloadData>` cast in GetEventAndPublish returns null and the payload vanishes without an error. I'll switch every key site (Unsubscribe, Publish, Subscribe) to typeof(T).FullName, which includes the generic arguments. The trace output then reads 'Tests.Note' instead of 'note', so the logging test's expected strings have to change. The comment beside the null check also has to change: a null result can now only mean a different type with the same full name from another assembly.

The locking is broken in a quieter way. Every method does lock (eventDictionary), but UnsubscribeAll assigns a new dictionary to that field while holding the lock on the old one. Any thread that arrives afterwards locks the new instance and runs alongside the thread that still holds the old monitor. That thread may be in the middle of delivering non-UI callbacks, because Publish deliberately delivers under the lock. I could stop replacing the field and only call Clear. A static readonly object used purely as the monitor is sturdier, though, because nothing can ever swap it. Every lock statement moves to syncRoot, including the nested one in CreateEvent. That one stays re-entrant because the caller already holds the same monitor.

Replay on subscribe currently calls PerformPublish, which calls Execute, which walks all subscribers. So the earlier subscribers get the held payloads again. I'll add an optional Action<TPayload> parameter to Execute and to PerformPublish. When it is set, Execute iterates a one-element list holding only that callback instead of a snapshot of Subscribers. Subscribe passes the callback it just added. Ordinary publishes pass nothing and behave as before. The RemoveAll of fulfilled disposable payloads after replay stays as it is.

For non-disposable payloads, the publish path to an existing event will first remove every held item that is not disposable, then add the new one. Disposable items that are still waiting are untouched, and a disposable publish never evicts the sticky payload. The comment in Subscribe should say that a non-disposable payload is replayed until a newer one replaces it. I still need to check the path where a publish creates the event, since that code isn't part of this edit. With no prior event, though, there is nothing to replace.

Edge cases follow from this. Execute still hands the single subscriber every held payload in stored order, so a new subscriber sees a waiting disposable payload as well as the sticky one. FullName is non-null for these closed payload types, so it is a usable key.

Tests should pin each behaviour down. Subscribe to Box<int> and Box<string>, publish a Box<string>, and expect exactly "string:s" as the next item received. Publish two non-disposable Notes, subscribe, publish a disposable one, then subscribe again. The first subscriber should get kept, kept, once with no trailing replay, and the second should get only kept. For the lock, have a subscriber call UnsubscribeAll and then block on an event. A publish from another thread must still be waiting when checked with a timeout, and it must finish once the first callback is released.